Several views in this module use throwaway local names like tmpInfolist, t, v and li. When reading the ranking, hero-slot, attribute and spirit-list code, it is hard to tell what each variable holds. I want these locals to say what they contain, so the code is easier to follow and review. Nothing the player sees should change.

In the ranking refresh, tmpInfolist collects every HotfixCurrencyLoopBaseInfo built in the loop. The first three entries go to the top slots in _items, and any slot past the end is cleared. If there are more than three entries, sv is shown and given the entries from the fourth onward. The name hides that this is the list of base infos, so I am renaming it to baseInfos in every place it is used. I am doing a plain rename and not restructuring, so the slot-filling logic, the greater-than-3 check and the GetRange(3, …) call stay exactly as they are. The GetRange count still comes from rankInfo.list.Count, not from the collected list. That is outside this rename and probably deserves its own look.

The same treatment applies elsewhere: v becomes defObj, li becomes attrList, the hero loop's t becomes heroPos, and the row builders' t becomes rowInfo. Each rename has to cover every use in its scope. Since behaviour should not change, tests should confirm that the top three slots are filled, that empty slots are cleared, and that the scroll view only appears when there are more than three entries.